The main form's event handlers still have designer-default names that no longer match the controls they serve. Examples are listView1_ColumnClick, textBox1_DragDrop, textBox2_DragEnter, Form1_Load and button12_Click_1. Some handlers are named after a control name that has since changed, such as check_harddisks_box_CheckedChanged and calc_combos_CheckedChanged. There is also an empty button12_Click that nothing appears to use. Reading the code, you cannot tell which handler belongs to which control. Each handler should be named after its control and event, and the dead stub should go. No behaviour should change.

At the moment the designer's InitializeComponent wires each control's events to methods whose names come from the default names the controls once had. listview_results uses listView1_ColumnClick and listView1_ItemDrag. path_start_box and path_goal_box use textBox1_* and textBox2_* for DragDrop and DragEnter. The form itself uses Form1_FormClosing and Form1_Load, even though its other handlers are already called MainForm_Activated and MainForm_Deactivate. A few others point at older control names: minimum_uses_of_combo_box_ValueChanged, calc_combos_CheckedChanged, scan_library_for_mp3s_CheckedChanged and check_harddisks_box_CheckedChanged. button12 is wired to button12_Click_1. That suffix is the designer's usual sign that a button12_Click already existed. In one of the partial class files that button12_Click is indeed an empty method.

The fix is a pure rename. Each handler will follow the designer's own convention of controlName_EventName, so it matches what the designer would generate today. The only tidy-up that is more than a rename is deleting the empty button12_Click stub. Once it is gone, button12_Click_1 can take the clean name button12_Click. I am keeping the "button12" part because the control itself is still called button12. Renaming that control is a separate job, since it would touch its field declaration and any code that refers to it.

I could have dropped the designer wiring and subscribed to the events by hand in the constructor. That would fight the designer, which rewrites InitializeComponent. Keeping the wiring in the designer file and renaming the methods in both places keeps the designer working. It also leaves the form's behaviour exactly as it is. Every subscription still connects the same event to the same method body, only under a new name.

Both sides have to change together. The handler definitions are spread over several partial class files: the results list and form lifecycle handlers, the path-finding drag-and-drop handlers, the combo value handler, and the settings checkbox handlers. Each rename in the designer must match a renamed method, or the build breaks. I also need to check for any direct calls to the old names elsewhere, for example Form1_Load or a handler called by hand from another method. Any resx or designer metadata that might cache handler names needs the same check. The handlers' bodies and signatures stay as they are: the same sender and EventArgs types for each delegate.

There are some edge cases to watch. Removing the empty button12_Click only works if nothing else subscribes to it. I need to confirm that before reusing the name, otherwise the build will report a duplicate or a missing member. The DragEnter handlers still gate on the loading flag, and the ColumnClick handler still returns early while updating_results is set. None of that logic is touched.

A test should pin down that the wiring still reaches the same code. Clicking a results column should still sort, and dragging a results item should still start a file drag. Dropping a file on the start and goal boxes should still fill them. The "Find path" button should still run the update. Toggling each settings checkbox should still write its config flag: CalcCombos, ScanLibraryForMp3s and CheckForDrives. The form should still load with the splash screen and shut its background threads down on close. A clean build alone catches most mismatches, and a quick manual pass over these interactions covers the rest.